When a received SOAP message has stray text before the envelope, which some connections add, the retry path only recovers it if the whole envelope sits on one line. Real envelopes usually span several CRLF-separated lines, so recovery fails and the message is dropped. The retry should accept an envelope that starts partway through the received text and continues over later lines. Also, when parsing fails after some SOAP data has already been captured, that captured data should be kept, not overwritten by the raw text.

Today, when the first parse fails, the code splits soaptext on Environment.NewLine and drops empty entries. It then looks for a line matching "Envelope" and calls CheckSOAP on that line alone, stopping at the first line that gives an action. A multi-line envelope is never handed over whole, so CheckSOAP gets a fragment that cannot be a full document. The split itself is fine for finding the line where the envelope starts. What is wrong is what gets passed on.

I'll keep the loop but track where each line sits in the original string. I'll use an IndexOf with an ordinal comparison that moves a running offset forward, so repeated identical lines resolve in order. On the matching line I step back to the last '<' before the match. That lands on the opening tag, including any namespace prefix such as "s:Envelope", and I pass everything from there to the end of soaptext. If the line position can't be found, I fall back to the single line as before. Searching the whole text for "<Envelope" instead would miss prefixed tags, so working per line with LastIndexOf is the better choice.

In the catch block, _soapdata is overwritten with soaptext unconditionally. If CheckSOAP had already stored parsed data before an exception, that data is lost, so I'll only assign the raw text when _soapdata is null or empty. Tests should cover a junk prefix followed by a multi-line prefixed envelope, a single-line envelope (which should still work), and text with no envelope at all.